The plugin host's WebSocket server keeps its client connections in a plain dictionary. That dictionary is changed when a client connects or disconnects, and it is read when messages are broadcast or sent to one session. These can happen on different threads at the same moment. When they do, a broadcast can throw because the collection changed while it was being enumerated, or the dictionary can become corrupted. The "last client disconnected" signal can also be decided on a stale count. Make connection tracking hold up under concurrent connect, disconnect and send, without changing the observable behaviour.

Today `_connections` is a `Dictionary<Guid, DratavoWebSocketConnection>` with no synchronisation. The open callback calls `_connections.Add`, and the disconnect handler does `TryGetValue` and `Remove` and then checks `_connections.Count > 0` to decide whether to raise `OnDisconnected`. The broadcast `SendAsync` enumerates `_connections.Values` across `await` points. The per-session `SendAsync` calls `TryGetValue`. The socket callbacks probably come in on server threads, while sends come from plugin code, so nothing orders these accesses. The worst case is the broadcast loop: a connect or disconnect that arrives while it is suspended at an `await` invalidates the enumerator, and the next `MoveNext` throws.

I'll add a private lock object and guard every dictionary access with it. A lock cannot be held across `await`, so the broadcast copies `Values` into a list while holding the lock and then awaits each send outside it. The single-session send does its lookup under the lock and awaits afterwards. The disconnect handler does the lookup, the unsubscribe, the removal and the emptiness check in one critical section. It records whether any connections remain, then raises `OnDisconnected` outside the lock. That way subscriber code never runs while the lock is held. I considered `ConcurrentDictionary`, but the disconnect path needs "remove, then check whether empty" as one step, and that is clearer with a lock. Enumeration on a concurrent dictionary would also be weakly consistent rather than a clean snapshot.

Some edge cases remain. A connection removed after a snapshot is taken will still be sent to. That is presumably tolerable, since the connection's own `SendAsync` has to cope with a closed socket anyway, but it is worth checking. `Guid.Parse` now runs inside the lock and can throw on a bad session id. The lock is released on exceptions, so that only keeps the existing behaviour. Two disconnects racing for the last two connections now see consistent counts. Only the one that empties the dictionary should fire the event, although a connect that lands between the check and the raise can still make the event look early. I'm not trying to solve that here. `ToList` needs `System.Linq`, so I should confirm that using is present.

A test should run many concurrent connects and disconnects while broadcasts loop, and assert that no broadcast throws. It should also assert that `OnDisconnected` fires exactly once when every connection drops concurrently.